The desk list's country and goods names come through under CountryName and GoodsName. The rest of the trade-flow code, such as the detail view model's Goods_Name, uses underscored names. Views and scripts expecting Country_Name and Goods_Name therefore find nothing. The desk rows should carry those names so the names show up.

This repository builds desk rows in a projection that copies Desk_Id, Desk_Name, CountryId and GoodsId straight through. It looks up the country name from LANNOTRO_tbl_Country_M and the goods name from LANNOTRO_tbl_Goods_M with a subquery for each, taking FirstOrDefault. Those two looked-up values are assigned to CountryName and GoodsName. The companion trade-flow repository fills Goods_Name on its detail view model, and the country entity itself names its field Country_Name. So the desk names are probably the odd ones out. Consumers bound to the underscored names likely get nothing.

The fix is to assign to Country_Name and Goods_Name instead. The subqueries stay exactly as they are, so an unmatched id still yields null. The view model behind this projection has to expose those two properties, or it won't compile. That model still needs a look. Any view, script or mapping reading the old names needs renaming too. A test should check that a desk with a known country and goods serializes Country_Name and Goods_Name with the right values, and that unknown ids give null.